The localized string table is split across two namespaces, Localization and Localization2, so its strings are not in one place. It should be one Localization.StringTable, and the device code that logs responses and handles track-mode replies should still build cleanly afterwards.

Part of StringTable sits in a separate Localization2 namespace. Moving that part into Localization makes it a true partial of the same class. Once the halves merge, a member named t probably collides with an existing one, so the accessor behind the logged message in the response branch gets renamed to t_. That log line builds its text from t_, ToString(false), u, resp and v. I keep the text pieces and their order the same, so the logged output should not change. I prefer the rename over keeping two namespaces, because two namespaces are exactly what leaves the table scattered. Every other caller of the old accessor still needs a look and the same update.

In the track-mode path, respResult starts as null and is only filled when resp is not null. I mark it as TrackModeResponse? so the null start is stated openly. If nullable checking is on, the plain declaration probably now warns. A test should check that a missing response still leaves respResult null, and that the logged message text is unchanged.